In SelectVariable, the supported-variable attributes are set from bare numeric casts such as (enumVariableAttributes)(0) and (4). Nobody can tell which attributes are meant without looking up the enum values. The no-match default and the STATUS case should use named enum members so the intent is clear and behaviour stays the same.

SelectVariable starts supVarAttribs at a cast of 0. The comment says this stays zero when the block type is neither receive nor send, or when sType is neither "DATA" nor "STATUS". In the J1939_Receive branch, "STATUS" sets it to a cast of 4. These magic numbers hide the meaning. The enum has named members for both, Undefined and Integer, so I replace the casts with those names. This only works if Undefined really equals 0 and Integer really equals 4, and I still need to check that in the enum definition before relying on it. The existing comment about the value staying zero still fits once the default is Undefined.

I leave the cast of 78 alone. It is probably a combination of flags that no single member names, and spelling it out as OR'd members would mean working out its bits, which is a separate step. A test should confirm that for a receive block, "STATUS" yields the same attributes as before, and that an unrecognised sType or block type still yields the zero value.